When a caller asks for a paged Nav_Navigate list without a sort, the row numbering uses its own hard-coded ShowIndex order rather than the class's default ordering. Pages should follow the same default order as the unpaged list, so both stay consistent.

The paged query numbers rows with Row_Number() Over ( Order By … ) inside the Top subquery. When strSort is blank after Trim, it splices in the literal Nav_Navigate.ShowIndex. The class already has a default ordering in GetOrderSQL(), which the unpaged list probably uses. Keeping a second copy inline means that if the default changes, the pages drift away from the unpaged list. So when strSort is blank, I use GetOrderSQL() directly. That means moving the "Order By" keyword into the non-empty branch, because GetOrderSQL() probably returns its own Order By clause. I should check that it does, and that it is never empty, since SQL Server rejects Row_Number() Over () with no order.

A caller-supplied strSort keeps its current behaviour. A whitespace-only strSort still counts as empty. The other DAL classes that hard-code ShowIndex, MakeDay or EvtTime get the same treatment, so they all share one pattern. A test should check two things. With an empty sort, page 1 must match the first nPageSize rows of the unpaged default list. With an explicit sort, the order must stay as it is now.